When a solution name given to the studio update command is a relative path that includes folders, the folder to search for the .abpmdl file is not clearly anchored to the current directory, and the docs only describe the absolute-path case. Any non-.abpmdl value should resolve relative to the current directory, and the documentation should say so.

Today FindModulePathAsync returns a name ending in ".abpmdl" as-is. For anything else it takes FileSystem.Path.GetDirectoryName of the raw value. Only when that comes back null or blank, as for a bare "Acme.sln", does it fall back to FileSystem.Directory.GetCurrentDirectory. A value like "src\Acme.sln" therefore reaches GetFiles as the relative "src". How that resolves is left to the file-system layer rather than being tied explicitly to the current directory. So there are two code paths for what should be one rule.

I'll run the value through FileSystem.Path.GetFullPath first, then take its directory. That anchors every relative input, bare or nested, to the current directory and removes the special case. Keeping the empty-check and adding a second branch for relative folders would keep the rule split. The ".abpmdl" early return stays unchanged. I still want to check inputs with no parent, such as a drive root, where GetDirectoryName can return null. The doc comment also needs a line on relative values. Tests should pin down these cases: "Acme.sln" searches the current directory, "sub\Acme.sln" searches the current directory's "sub", an absolute path searches its own folder, and an ".abpmdl" name comes back unchecked.